Two problems in the tracer's session handling need fixing. First, a session folder started while the thread runs under a culture with different month names, such as Russian, is not removed by the old-log cleanup (DeleteLogsOlderThanDays), so logs pile up on those machines. Second, messages that other threads write while a session is ending can be lost: they reach neither the ending session's log nor the next one's. Old sessions should be cleaned up whatever the culture, and no message written around EndSession should go missing.

Today StartSession names the session folder with DateTime.Now.ToString("MMM-dd HH.mm.ss.fff") plus the process ID, using the current thread culture. The comment there says DeleteOldLogFiles parses this same format. The month abbreviation depends on culture, though. A folder created under ru-RU therefore probably fails to parse when the cleanup runs later under another culture, and it is left behind. The simplest fix is to format the name with CultureInfo.InvariantCulture, so the name no longer depends on the caller's culture. I will also check that DeleteOldLogFiles parses with the same invariant culture. Trying several cultures when parsing would be more fragile than writing one fixed form.

For the lost messages, StartSession creates a new background worker on every call. An earlier worker keeps running only if its writer is still open. Across an EndSession/StartSession cycle, I suspect messages still queued for the old worker get stranded. Instead I will keep a single worker that waits while the writer is closed and start it only when tracesWorker is null. Queued messages then simply drain into whichever session opens next. While I am there, the remote-report loop dequeues without remoteReportLock even though Write enqueues under it from other threads. I will take the lock around the Dequeue.

In the tests, the cleanup test gets a session started under ru-RU. I restore the previous culture in a finally block so a failure cannot leak the culture into other tests. That session's folder is backdated 31 days like the others, and after the cleanup session starts I assert it is gone. This needs the System.Globalization import.

The ending test has to catch a race that only happens now and then, so it runs five rounds. In each round a writer thread writes numbered "queued round.i." lines until told to stop. The test waits until index 100 shows up in the trace file, calls EndSession, then stops and joins the writer. Afterwards it starts a final session and waits for its own marker, so the shared worker has drained everything. It reads every .log file under the folder. A late message may land in a later round's session or in the final one, so the check looks at all of them together. For each round, the distinct indices must run from 0 up to the maximum with no gap, which means max + 1 must equal the count. Using Distinct keeps a message that appears twice from hiding a missing one.